Several 一括登録 (bulk entry) screens fail to save what the user enters. Under 共有ライブラリ, bulk-entered クイックリンク and 電話番号 items are not created. Under 広告表示オプション設定, a カテゴリ補足 entered for a campaign ticked in the dialog's tree is not linked to that campaign. ターゲットリスト bulk entry in ルール形式 and 組み合わせ形式 does not produce lists that appear as the account's own lists. Each of these screens should save exactly what the user typed, and tests should cover the dialog's register path for each case.

The dialog's register path in frmMultipleLowerEntityEdit.Register works in a fixed order. It builds a temp DB through the maker. It counts rows with MultipleLowerEntityConfirmCommon. It then finishes through MultipleLowerEntityCompleteCommon, which receives the temp DB path, component type, upper-entity flag, createOnly, account id and header list. That completion object never gets the campLvMode or target list type that the maker's SQL builder was created with. So a campaign-level relation, or a rule or logical retargeting list, can be finished with different assumptions than the temp tables were built under. The retargeting lists probably lose their list-type-specific handling there, which would explain why they don't show up as owner 0 lists. The simpler fix is to finish with the builder that already carries those settings. I'll make the maker's SqlBuilder internal and run its CreateVariousCommandForStep4 and CreateVariousCommandForStep5 against the same connection. Step 5 may return nothing for some types, so it needs a null-conditional execute.

For feed items, the builder factory has no branch for FEEDITEM_PHONE or FEEDITEM_RELATION_PHONE. Phone entry therefore has no builder at all. Both need CALLEXTENSION branches next to the SITELINK ones for quick links. The maker's duplicate-error switch also has to list FEEDITEM_QUICKLINK and FEEDITEM_PHONE with the other shared-library feed items. It has to list FEEDITEM_RELATION_STRUCTURED_SNIPPET with the other relations, in both the duplicate check and the nonexistent-feed-item-id check. Otherwise snippet relations skip validation that their siblings get.

TextAnalyzerForFeeditem only sets a header key for the plain feed item types. Its campaign and ad group name headers are always empty, so a relation row can never name its parent. I'll map each relation type to its own header key and derive a relation flag from that key. When the flag is set, the name headers come from MultipleLowerFeeditemRelationEditHead. The analyzer also needs campLvMode, passed in from the form's analyzer factory with a default so other callers don't change. In campaign-level mode the ad group name column has to be dropped from STD_HEADER_LIST, because the campaign-level input screen has no such column.

There are some edge cases. With a ticked tree node, useTextUpperEntity is false, and the parent comes from the node, not the text. The campaign-level snippet must therefore land with a null adGroupId. When the relation flag is false, the headers stay empty as before. Removing the ad group header only applies in campaign-level mode, so ad-group-level relations keep it.

The tests should go through Register exactly as the dialog calls it. A helper will take the component type, analyzer, campLvMode, list type and an optional ticked node. It will set useTextUpperEntity from whether a node is ticked. The account tree setup may already have run in another test, so its InvalidOperationException needs to be tolerated.

The tests should pin down the following. Quick link and phone each insert one FeedItemEntities row with placeholderType 0 and 1 and the typed values, and the confirm count reports one insert. The campaign-level snippet creates one FeedAssociations row for campaign 501 with no ad group, componentType 1, joined to the 'ブランドX' item. A rule list and then a logical list referencing it both exist with owner 0. The rule group stores the 'cart' value, and the logical group points at '訪問者'. That last assertion also checks that the second entry resolves a list created by the first.